When a formula setting such as the error limit D is edited, the written VDAT.cfg does not reliably keep the descriptive comment (# Fehlergrenze) directly above the D line. A malformed formula in VDAT.cfg, for example "D = 0.5 +* s", should not fail silently or obscurely either. The user should see the formula text that was parsed and a readable message such as "Fehler in Formel D: Unzulässiges Zeichen." The tests should also follow the real menu flow, in which showing the settings saves and applies them.

The existing test for editing D answers the prompts, calls EinstellungenEditierenAsync and only afterwards sets up points and runs a calculation through FestpunkteUndN1Async. It then checks that "D = 0.5 + 0.001 * s" appears somewhere in VDAT.cfg. That order hides how the menu really works. As I understand the menu, the edited value is only saved to the file and translated into a usable formula once EinstellungenAnzeigen runs. The check is also loose: it would still pass if the comment line went missing or ended up in the wrong place.

I am rewriting the test to follow the menu order. It sets up the fixed points first, edits D, calls EinstellungenAnzeigen, and then runs KleinpunktberechnungAsync with explicit answers. It expects "D     0.60" in the .lst file. It also requires "# Fehlergrenze" to sit immediately before the D line. I normalise line endings before comparing so the check holds on every platform. The later part of the test stays as it is: clearing the value falls back to the default, the result shows "D     0.16", and no "D =" line is left in the file.

For the syntax error, the test writes the bad line straight into VDAT.cfg and builds a fresh GuiHelper so the file is read at startup. It then runs a small point calculation and answers the final prompt with "Nein". The output must contain the parsed expression in the form "'=> 0.5 +* s;'" and the message "Fehler in Formel D: Unzulässiges Zeichen.". The formula parser and the config loader probably need a look to make sure errors come out in exactly this form.